Pattern points load in the wrong place, or loading fails outright, on machines whose system locale writes decimals with a comma instead of a period. The X, Y and Z coordinates in the pattern XML should read the same way on every locale, so drawings appear consistently for all players.

In PatternManager, each point's position comes from the X, Y and Z attributes of a child node of doc.FirstChild. They are parsed with float.Parse using the current culture, and X and Y are then scaled by amplitudeDrawing, with offsetYPoints added to Y. On a culture that uses a comma as the decimal separator, a value like "0.5" either throws a FormatException or, because the period is read as a group separator, turns into a much larger number. The pattern data is written with period decimals, so its reading should not depend on the machine's settings.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls. Changing the thread culture globally would also work, but it would affect unrelated formatting elsewhere. Other places that parse or write numeric text, such as any code that saves patterns, probably need the same look. A test should load a point with fractional coordinates while the current culture is something like de-DE and check that the resulting position equals the invariant-parsed values after scaling and offset.